In the specific rule dialogs, such as the string length rule dialog, the trigger events toolbar is unavailable, so users cannot add the events that fire a rule. A freshly created rule also ends up without a generated "Rule…" name. Both should work.

SpecificRuleDialog builds its TriggerEventsCtrl with only Dock and Height set. Its toolbar stays at whatever the defaults are, which is apparently disabled or hidden, so the event actions cannot be used. The fix I'd prefer is to set ToolBarEnable and ToolBarVisible in that shared initializer. Doing it per dialog would mean repeating it in every subclass. For naming, RuleBaseSettingsCtrl.SetRuleInfo probably only generates a default name when Name is an empty string. A new rule from the RuleInfo constructor leaves Name null, so that check probably never fires. Initializing Name to string.Empty in the constructor fixes this for every rule type at once, and the settings control stays as it is. Any code that treats a null Name as "unnamed" still needs a look.

The test opens a StringLengthRuleDialog on an entity with a string property named "Code". It finds toolStrip_EventActions and asserts that it is enabled and has items. It then passes a new StringLengthRuleInfo through SetRuleInfo and asserts that the name starts with "Rule".